The main window's toolstrip has buttons for parameters, backup and info, but nothing that leads to user management. To add, edit or remove users and their access level, an administrator has no entry point from the main screen. A "Uživatelé" button is wanted next to the existing ones, after the info button and before the separator and exit button. It should open the user administration window, so users can be maintained from inside the application.

The main form's designer code builds a toolstrip from ToolStripButtons: parametryButton, zalohaButton, infoButton, then toolStripSeparator1, KonecButton and more. Each button is created, added to the strip's item range, configured with name, size, text and TextImageRelation, and wired to a Click handler. There is no button for user administration. A user management form now exists, with a grid of users, a detail group for name, access level and password, and new, save and delete buttons. It needs a way to be opened from the main window.

I'll follow the same designer pattern as the neighbouring buttons. I'll declare a ToolStripButton field uzivatelbutton, instantiate it in InitializeComponent, and insert it into the items collection right after infoButton so it sits with the other administrative actions before the separator. I'll give it the text "Uživatelé", a size of 72 by 71, ImageAboveText layout, and a Click handler named uzivatelbutton_Click. I'm not assigning an image yet. Unlike infoButton, this button does not set TextAlign to BottomCenter, so its text alignment may differ a little until an icon and alignment are added.

The handler uzivatelbutton_Click has to exist in the form's code-behind, or the designer file won't compile. It should probably open the user form modally, the way the other dialogs are probably opened, but that needs a look. A check should confirm that the button appears in the right position and that clicking it opens the user window once. Whether it should be visible to users without administrative access also needs a decision.